In FollowCameraRotation, each per-axis branch first creates a throwaway `new Quaternion()` in a local and then immediately overwrites it with `Quaternion.Euler(...)` before assigning it to the rotation. The dead construction makes this small script noisier than it needs to be. Please tidy it up so it reads cleanly, with the rotation behaviour for every axis left exactly as it is today.

Each of the three branches (followXRotation, followYRotation, followZRotation) declares `temp` as a default Quaternion and reassigns it on the next line with `Quaternion.Euler`. It then copies it into `thisTransform.rotation`. The default value is never read, so the local and its initialisation add nothing. I'll assign the `Quaternion.Euler` result straight to `thisTransform.rotation` in each branch. I'm keeping the three independent `if` blocks and their order. Each later branch reads `thisTransform.eulerAngles` after the earlier branch has written the rotation. Merging them into a single Euler call might change the result when several flags are on, because Unity re-derives Euler angles from the quaternion.

The same redundant-default pattern appears in FollowTransform's Update, where `pos` is created as a new Vector3 and then overwritten with `thisTransform.position`. I'll collapse that to a single initialisation as well. Other scripts probably deserve a look for the same idiom. No behaviour changes, so a test should only confirm that the rotation for each flag combination matches what it was before.